When the eye-gaze device connects, the screen size it is given should be the primary screen's real pixel resolution. Today that size is worked out from WPF's device-independent dimensions scaled by a transform. On high-DPI or scaled displays this can be wrong, so gaze coordinates end up mapped incorrectly.

Right now ConnectDevice takes SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, which are in WPF device-independent units. It then runs them through MiscHelper.TransformToDevice to turn them into pixels before building the Size handed to the EyeTribe, TM5 or Tobii connection. That conversion relies on whatever transform the helper picks up, which probably depends on a visual or DPI context, so on scaled displays it can drift from the real resolution the tracker reports in. Asking Windows directly through GetSystemMetrics with SM_CXSCREEN and SM_CYSCREEN gives the primary screen size in pixels with no round trip. One caveat: if the process is not DPI-aware, Windows may still report virtualized values, so DPI awareness probably needs checking.

I am moving P/Invoke declarations into a shared Win32Imports class. GazeOverlayWindow's private GetWindowLong, SetWindowLong and GWL_EXSTYLE go there too, and Win32Imports also needs GetSystemMetrics and a SystemMetricValues enum. A test should check that the size passed to the device matches the native pixel resolution at scaling above 100%.